The shared document helper class has been renamed to DocumentOperations, but the payables payment form (frm_dcPagoPagar) still calls it under its old name, DocumentHelper. The form needs to reach the renamed class so it builds again and keeps choosing exchange rates exactly as it does now.

In frm_dcPagoPagar, the payment form compares the first currency index from GetLcf().IndiceMoneda(0), and also CompanyCurrencyIndex, against DocumentHelper.GetEntityIndex(Empresa). The result sets _creditAmount to either the line's TipoCambio or 1. It also picks nMoneda from CurrencyFactor, TipoCambio or ExchangeRate. The helper these calls point to is being renamed to DocumentOperations. frm_dcPagoAplicar, frm_alMovimiento and frm_cmCompra are being moved over to the new name in the same effort, so this form's references would stop resolving.

The fix is only the name swap on each GetEntityIndex call, with the same argument. Every comparison, every branch and the existing behaviour where _creditAmount keeps a stale value all stay as they are. I'm not adding an alias or a forwarding DocumentHelper. Other forms are also moving off PermissionChecker and AmountSettings, so I still need to check this file for any remaining references to those. A build check is the real test. A light regression test could pin _creditAmount and nMoneda for the company-currency and foreign-currency cases.